Range research needs to merge player statistics across many stored players. Today each player's statistics load in full, which includes data the merge never uses, so a build over a whole room is slow and uses a lot of memory. There is also no easy way to add one game type's statistics into another's. Loading only what range research needs, plus a way to sum game-type statistics, would make report builds practical.

At the moment every PlayerStatisticsData is deserialized with the program's default protobuf model. That means each read materializes every member, even though range research only merges the per-game-type statistics. The provider is about to take a TypeModel, so I can hand it a model that knows only the game types data. I'll build it with RuntimeTypeModel.Create, register PlayerStatisticsData with applyDefaultBehaviour false, and map only field 1 to GameTypesData. Protobuf-net should then skip the other fields during the read. I prefer this to a trimmed duplicate class because it reuses the type and leaves the stored format untouched. One thing to verify: field 1 has to really be GameTypesData in the contract. If it isn't, the model reads the wrong data.

For merging I'll add AddData on GameTypeStatData. It adds HandsCount and, for each filter, calls GetOrCreateStatData and then StatData.AddData, so filters that are absent get created. A test should deserialize a full psd with this model and check that GameTypesData matches while the other members stay default. It should also check that summing two GameTypeStatData gives the combined hands count and per-filter data.